The desktop UI tests repeat the same wait-for-dialog loop in many places. Each copy polls the window's owned windows and then takes the single one. The same copying happens with the reflection used to read private MainWindow fields. Tests should get the open dialog, and these fields, through one shared helper, so the tests stay short and behave the same way everywhere.

In this run test file, two places wait for a dialog after a click, one for "Continue pending stage ↗" and one for "Delete this chat…". Each waits by looping up to 100 times with a 50 ms delay while window.OwnedWindows.Count is zero, then takes window.OwnedWindows.Single() and clicks a button in it. The same loop appears in the browser, accounts, project and trackers tests. The workflow suggestion tests even define a private Dialog helper for it. Several files also cast typeof(MainWindow).GetField(..., NonPublic | Instance) to read "stages" or "pelnotroFlow".

I'll put an async Dialog(window) on the shared Desktop helper class. It keeps the existing loop bound and the Single() check, so a missing or duplicate dialog still fails the test as it does now. I'll also add a generic Field<T>(window, name) there for the reflection reads. Then I'll replace every copy, drop the private helpers, and remove the unused System.Reflection imports. No new test is needed because the existing tests cover the helpers. They should still pass unchanged, clicking "Retry stage" and "Delete chat" and then reaching "Paused before Review." and the deleted session being gone.